Opening the Pet Take Care challenge switches the whole app's language to Spanish, and it stays that way afterward. The challenge only ships Spanish assets, so its asset and sound folders have to point at the Spanish content. That should not overwrite the language the user picked, because whatever else reads the global language setting afterward would then behave as if Spanish had been chosen. The challenge should keep loading its Spanish folders while leaving the user's chosen language untouched. The Home Adopt challenge has the same problem and needs the same fix.

Right now `Start` in `Challenge_VIS_NAT_Pet_Take_Care_1` assigns `DataManager.lang = DataManager.LANGUAGE.ES` before it builds any location. Every language-dependent path then reads that global back through `DataManager.lang.ToString().ToUpper()`. In the asset-bundle branch those are the `/ES/` location on `vfs` and the `/ES/`, `/ES/Sounds/` and `/ES/Sounds/Instructions/` locations on `soundsVfs`. In the editor branch they are the `VIS_NAT_Pet_Take_Care_1/ES/Sounds/` folders and the `Objects Names/ES/` folder. The assignment exists only so those strings come out Spanish, but it writes to shared state and never puts it back. After the challenge starts, the user's language is lost.

The fix is to keep the Spanish choice local. I declare a `DataManager.LANGUAGE lang` set to ES at the top of `Start` and build every path from that local instead of the global. The paths stay exactly as they are, and `DataManager.lang` is never written. I could save the global and restore it when the challenge ends. That still leaves a window where other code sees Spanish, and it needs a reliable restore point such as `OnDestroy`, which an interrupted scene could skip. A local variable avoids all of that. I'm keeping the value hard-coded to ES rather than reading the user's language, because the challenge probably only has Spanish folders. Pointing at a missing folder would break sound and asset loading.

One edge case: other code in this class after the path setup may also read `DataManager.lang` and expect Spanish, for instance to pick localized text or instruction clips. Before, it would have seen ES; now it sees the user's language. I still need to search the rest of the file for any such read and decide whether it should also use the Spanish value. `Challenge_VIS_NAT_Home_Adopt_1` has the identical pattern in its `Start`, including `vfs` locations under its slug, so it gets the same local-variable treatment in its own file.

A test should set `DataManager.lang` to a non-Spanish value and then run the challenge's `Start`. It should check that the global is unchanged afterward and that the registered `vfs` and `soundsVfs` locations still contain the `ES` folders, in both the asset-bundle and editor branches.